When the app language changes while nothing is playing, the player's "not playing" title stays in the old language until something else refreshes it. It should switch to the new language right away, and a playing track's title must stay unchanged.

Right now `OnLocalizerPropertyChanged` in `SpotifyViewModel` reacts to the localizer's "Item[]" change only by calling `OnPropertyChanged(nameof(Title))`. That announces a change but never puts a new value in. `Title` is probably a stored property, so bindings re-read the same old-language fallback text. The existing test, `A_language_change_gives_the_player_its_not_playing_title_anew`, only counts `Title` notifications, which is why it passes while the text stays stale.

The fix is to assign `Title = L["NotPlayingFallback"]` instead of just notifying. That gets the fresh string and also raises the notification. Doing this blindly would overwrite a real song name, so I only assign when `_media.CurrentTrack.Title` is null or whitespace. The test should check real values instead of counts. It should switch to RU and expect an idle model to read "Ничего не играет" while a model with a published "Song" track still reads "Song". It should then switch to IT and expect "Nessuna riproduzione", then dispose both models.